Several internal classes are hard to read and review. The XML tag-name constants in SqlHelpers have opaque names such as alr, amb, amh and alz, so nobody can tell which element a serializer writes or reads without looking each one up. Methods also carry throwaway locals like num, num2 and text3 that exist only to be compared once, plus casts that seem unneeded. I want these classes to read clearly with meaningful names. The XML format, parameter handling, bucket hashing and name-merging behaviour must stay exactly as they are today.

Right now StoredParameter.CreateXmlElement and LoadFromXml, ParameterCollection.ItemElementName and FieldDefinition all pass SqlHelpers fields like alr, amn, amb, amh, ami, amj, amo, alv, alw and alz as element names. Their values ("Name", "AltName", "DataType", "Size", "Precision", "Scale", "Direction", "Comment", "Caption", "Parameter") are sensible, but the identifiers say nothing. I'll rename the whole group after what each one holds: FieldNameElement, AltNameElement, DataTypeElement, SizeElement, PrecisionElement, ScaleElement, DirectionElement, FieldCommentElement, CaptionElement and ParameterElement. The format-attribute pair becomes DataTypeFormatAttribute and DataTypeFormatName. While I'm there, ako becomes CarriageReturn, since its value is 13.

I'll rename rather than add descriptive aliases next to the old names. Aliases would leave two names for each tag, and the opaque one would keep spreading. The string values stay exactly as they are, so documents written before and after the rename are identical. That matters more than anything else here.

The rest of the work is local cleanup that keeps behaviour the same. BucketTable.Add and AddByName, NameSetBuilder.HasNextRecord, the separator check in ParameterOwner and the TypeRegistry lookup each store values in num/num2 only to compare them once. I'll inline those comparisons with the same operators and bounds: != -1, == -1, position < AllNames.Count - 1, stringBuilder.Length > 0, and Compare(...) == 0. Where a local does carry meaning, I'll rename it, as with index in GetBucket, AddRecord, RemoveRecord, RemoveByName and the DbTypeByIndex lookup. In NameSetBuilder, each of the four loops declares its own name variable. The loops are sibling scopes, so reusing the name is legal, but the compiler will reject it if the enclosing method already has something called name, so I have to build to confirm. The unused xmlNode result of AppendChild in StoredParameter goes away, and the AppendChild call itself stays.

Two edits need care because they can change which member or operator gets picked. Dropping the (TextNode2) cast in the hash method assumes the parameter's declared type already exposes a Text that means the same thing. If some type hides Text with a different member, the hash would change and every bucket lookup would silently move. I need to check the declared type before trusting it. Dropping (object) in SetParameters, and the same change in FieldDefinition.SetName, turns a reference comparison into a use of any overloaded != on ParameterCollection or ClauseList2. I have to confirm neither type defines operator == or != before I remove those casts. If one does, the casts stay.

Nothing outside these classes should change other than the callers of the renamed SqlHelpers fields and the EmitInfo parameter names. Since they're internal, the compiler will find every leftover use. The StringDecoder.Decode calls stay untouched. In the related EmitInfo code, GetItemByPaths and GetRecord get their misleading garbage parameter names replaced with targetPath/targetList, and their behaviour doesn't change.

Tests should pin down the XML round trip. Serializing a StoredParameter with a source column, non-zero size, precision and scale, a direction, a display name and default text should produce the same element names as before, and loading it back should restore every field. Zero and empty values should still be left out and still read back as defaults. The same goes for a FieldDefinition, including the format attribute on DataType. For NameSetBuilder, merging overlapping primary and secondary lists should give AllNames without duplicates, in the same order as before. Stepping through HasNextRecord should stop after the last name. BucketTable should still place an item in the same bucket, and should skip items whose owner reports IndexOfItem as -1.